Content adjustment on a folder always walks into every subfolder as well. Some generation steps need to change only the files sitting directly in one folder and leave nested folders alone. Callers should be able to ask for that top-level-only behaviour, while every existing call keeps walking the whole tree as it does today.

Right now AdjustContentInFolder rewrites every file in the given folder through AdjustContentInFile, then calls itself on each subdirectory. There is no way to stop that descent, so a caller who wants a shallow edit would have to loop over the files itself. I'll add an optional includeSubFolders parameter that defaults to true and return right after the top-level file loop when it is false. The default keeps current callers unchanged, and a parameter is lighter than a second, nearly identical method. The recursive call doesn't need to forward the flag. It only runs when the flag is true, and the default there is also true. The empty-text early returns stay ahead of everything. I'll also give AdjustContentInFile a matching, ignored parameter so callers that name the argument can use either method the same way, and document that a file has no subfolders. Callers that want shallow behaviour still need a look.

Tests should check three things. With the flag false, a root file changes and a nested file does not. By default, both change. Null or empty old or new text still changes nothing.